The tournament panels draw nothing. The list of tournaments open to entry, the window shown over a match in progress, the battle score, the prize summary and the bonus lists all come up blank. A player cannot see which tournaments can be entered, what they cost, how a match went or what was won. Each of these panels needs to show its content in the same window style as the other sub-panels: names, months, fees, scores, prizes and bonuses, with the current selection highlighted and rows that respond to touch.

The drawing routine in SubForm is one long else-if chain over type_. It stops before the tournament types, so for 36, 38, 39, 40, 41 and 42 the panel opens with no content. The panel logic is being filled in alongside. Init_tmSelectCommon now collects the tournaments whose state_ is not 0 into ary1. Init_eventCommon resets page_, select_ and frame_. The update for type 36 moves select_ with wrap-around, and Update_tm drives the TMSTATE_* phases. None of that can be seen until the draw side exists, so I am adding one branch per type to the end of the chain.

I am keeping these branches inline and reusing the layout the neighbouring panels already use: DrawWindow with DEF_WSIZE_H1, the inner DrawBox at TYPE_AS_RANKUP_TOWN_ANIME, the SC_WINDOW_SELECT bar drawn with FillRect behind the chosen row, and Draw_btmCursor on a finished page. Separate draw methods per type would break the pattern every earlier type follows, and the new panels would look different for no reason.

Type 36 shows a header row and then up to five tournaments starting at scrollValue_. Each row has the name, the month from GetTmMonth and joinCost_. The loop is bounded by ary1.Size(), so a short list just draws fewer rows. Each row also registers a touch area whose value is 131072 OR'd with its list index, so a tap can identify the row; the update side needs to decode it the same way. The explain_ text under the list reads ary1.ElementAt(select_). That relies on Init_tmSelectCommon popping the panel when nothing is open, so an empty ary1 is never drawn.

Type 38 draws only a small box at the bottom, because the tournament stage itself is drawn behind it by the tournament drawing code. The label depends on the phase. Between TMSTATE_GAME_START_PRIPARE and TMSTATE_GAME_MAIN_RESULT it shows "第1轮赛" for a one-match tournament and "第一轮" otherwise. In the second range it shows "总决赛". Outside both it shows the tournament name. Under the label it shows win or lose once TournamentManager reaches STATE_END with bp_ set, and the 1P score while in STATE_BATTLE. Type 39 reveals the battle result in stages driven by page_. Power, hits, combo and the total are always shown. Strength appears from page 6 on, and either the item or the satisfaction points from page 8 on. The cursor appears only on the last page of ANIME_TM_BATTLE_RESULT_DATA. Type 40 lists popularity (value2_), activity (value3_) and the item if there is one, with a confirm label.

Types 41 and 42 share the bonus list. Rows whose state_ is 2 are grayed. The prize text is "满足点数" when prize_type_ is 0, otherwise the item's name, followed by the count. Only type 42 highlights select_, and it shows "入手了!!" once frame_ reaches ANIME_TMBONUS[0]. Only type 41 gets the vertical scroll bar. Its maximum is ary1.Size()-5, which goes negative with fewer than five bonuses. I still need to check how DrawVerticalScroll2 handles that. Beyond this file, the per-type table entry for 36 changes to { 52, 3 }, and the tournament-end path now clears TM_STATE so the stage stops drawing.

A test should check these points. The list shows only tournaments with a state other than 0, and the highlight follows select_ across the scroll window. A row touch carries 131072 plus its index. The battle-score panel shows strength only from page 6 and the prize only from page 8. The 38 label changes correctly between the first round and the final. Grayed bonuses match state_ 2.